The user control that saves entries typed into its combo boxes (personal info, occupation, family type, main disease, past disease, doctor, facility and ward) stores the result of each data manager's Save in a variable fixed to int?. The data layer's ID handling is being reworked, so that fixed type probably no longer matches what Save returns, and the control should not break or quietly narrow the value. The control should keep working: a null result still means the save failed, the I2001 message still appears, and the typed text stays in the combo.

In each of the eight combo handlers, the control builds a new object. When there is a preSelectedValue, it puts that value in the ID field (個人情報データID, 職業ID, 家族ID, 病名ID, 医師ID, 施設ID, 病棟ID) so the save updates the existing row instead of adding one. It then calls the matching data manager's Save with GroupCode and stores the result in a local declared as int?. A null result is treated as failure. For the occupation, family, disease, past disease, doctor, facility and ward handlers, that failure shows DisplayMessage with "I2001" as an Information message. The comment in the personal info handler says that on failure the combo keeps the typed text and the flag stays set.

The problem is that int? hard-codes the ID type at every call site. The same rework touches the business logic, where the (long) casts on objHistoryData.履歴データID are no longer needed. That suggests the ID properties and probably the Save return types are moving to a different type, most likely long or long?. If Save returns long?, assigning it to int? does not compile. If I added an explicit cast to int? instead, large IDs could be truncated without any error.

I could change each declaration to a specific type such as long?. I would rather use var, because then each call site follows whatever its data manager returns. These eight handlers repeat the same pattern. The data managers are being reworked together, so the local types should not have to be edited again if a return type shifts. The null check and the rest of each handler's logic stay as they are.

One edge case needs care. The failure check depends on Save returning a nullable type. If any data manager's Save now returns a non-nullable value type, then result == null is always false, apart from a compiler warning, and the I2001 path can never run. I still need to look at each data manager's signature to confirm that all eight still return something that can be null on failure. I also need to check that preSelectedValue can still be assigned to each ID field if those fields change type.

Beyond this control, the business logic already drops the (long) casts where 履歴データID is passed to YakusokuSyokujiSenDataManager, EiyoTargetDataManager, EatingHabitsDataManager and PersonalAllergyDataManager. Any other place that reads one of these Save results and narrows it to int should be checked, including code later in these handlers that may use result as the new selected ID.

Tests should cover both paths for at least one handler, and ideally all eight. When Save returns null, the I2001 dialog appears, the combo keeps the typed text, and the flag stays set. When Save succeeds, the returned ID is used without losing precision. That should include an ID above the int range if the storage now allows it. A test should also confirm that an existing preSelectedValue leads to an update rather than a new row.